The earn-coin rewards do not show up in the balance that the rest of the game uses. Downloading the other game, subscribing on YouTube and liking the Facebook page each credit a coin balance separate from the one the result screens pay into. The one-time bonuses of 5000, 1000 and 1000 should land in the player's single real coin balance. Each bonus should still be paid only once.

Right now earnCoin's three handlers each set a once-only flag: "DownloadGAmeCoin", "youtube" and "FbookCoin". Each then adds its bonus to the PlayerPrefs key "COIN". A comment already warns that this is not the "Tcoins" key the result screen uses. So the wallet splits in two. Level payouts go to "Tcoins". The earn-coin bonuses, and probably whatever reads "COIN", see a different number. The fix is to make "Tcoins" the only balance. I could instead copy "COIN" into "Tcoins" at some point, but that keeps two sources of truth and makes it unclear when to sync. Writing straight to "Tcoins" is simpler.

The once-only flags stay as they are, so a repeat tap still opens the URL but pays nothing. This file alone does not finish the job. UiControllerScript seeds 500 coins when the key is missing and redraws coinlebel every frame. Both need to point at "Tcoins", otherwise the hub shows a stale "COIN" value. Its HasKey check has to test "Tcoins" so that a saved zero balance is kept. Any other reader of "COIN" still needs a look. A test should start from the 500 seed, tap download, YouTube, Facebook, then download again, and expect 7500 in "Tcoins" and in the label. It should also check that a saved balance of 0 survives loading the garage.